The local holding the column total in this summing method is named `sumFieldSoft`. That name hints at some "soft" field that doesn't exist, because the method sums whatever column `fieldName` names. It should get a name that says what it holds. Behavior must not change.

Right now the method builds a `SUM(...)` expression from `fieldName` and passes it to `dtDetail.Compute`. It stores the result in `sumFieldSoft`. If that result is null or stringifies to empty, which is how the all-null DBNull case shows up, it returns `decimal.Zero`. Otherwise it casts the result to decimal and rounds it through `calcContext.Round` with `FieldType.Sum`. The "Soft" part of the name is unclear and doesn't match anything in this logic, so a reader may think the method handles one specific column only.

I'll rename it to `fieldSum` everywhere it appears in the method and leave the rest alone. That includes the null/empty check, the cast and the rounding call, so the result stays exactly the same. The variable is local, so nothing else in the project needs to change. There's no new behavior to test, and the sum, including the all-null column returning zero, stays the same.